The score and RP bonus popup sometimes shows the tenths digit one lower than the actual value, for example 0.3 appears as 0.2. The shown decimal should match the written value so players see the bonus they were actually given.

Today the popup splits scoreValue into a uint integer part and a tenths digit by computing (scoreValue - _integer) * 10f and truncating it to uint. The existing comment already admits the flaw. A value like 0.3 is not exact in binary floating point, so the product lands just under 3 and truncates to 2. The RP path splits goldValue into _integer2 and _float2 the same way and has the same fault.

I plan to convert the value to decimal before subtracting and multiply by 10m. Assuming these values are floats, as the 10f suggests, the float-to-decimal conversion rounds to about seven significant digits, so 0.3 becomes exactly 0.3m and the truncation gives 3. I prefer this to adding an epsilon or rounding the product, because both of those would change which digit is truncated near real boundaries. One caveat is that a NaN or a very large input would probably throw on conversion to decimal where the float path did not. I will also reword the comment. A test should check that 0.3 and 1.3 give a tenths digit of 3 for both score and RP.